The portfolio view models no longer build against the current shared code. Some helper and service signatures have changed: the currency formatting call, portfolio saving, price refresh and event tracking. Portfolio tiles should compile again and keep working as before. Valuation and gain/loss text should still be formatted in the portfolio's currency, and reordering a portfolio should still save its new position.

In this view model, ValuationDisplay combines ValuationSum with Currency and formats a present value with StaticData.Currencies.ToUserPresentationText. It returns an empty string while the value is missing. The PnL1 block prefixes "+" only for positive pnl and formats with the same helper. SetIndex writes the index and calls PortfolioModel.Save() with no arguments. The bare StaticData reference probably no longer resolves cleanly from inside ValtaVik.ViewModels, perhaps because of a clash with another StaticData name. I will qualify it as Utilities.StaticData rather than adding a using alias, which keeps both call sites unambiguous without touching the file header.

Save now takes a boolean. For a plain reorder I pass false, but I still need to check what that flag controls to be sure false keeps the old behaviour. The sibling dashboard view model needs the same kind of fixes. It should call Currencies.ToUserPresentationText as a static method instead of the extension form. RefreshAllPrices takes force: instead of backOff:, TrackEvent takes sendImmediately: instead of isCrucial:, and its unused PremiumAccount using goes. A test should check three things: a null valuation still shows blank, a positive pnl gets exactly one plus sign while negatives and zero get none, and SetIndex saves the updated index.